The thesaurus code carries locals that are assigned but never meaningfully used: a stored file length copied only once, an upload byte counter nobody reads, and similar leftovers elsewhere. They trigger compiler warnings and clutter the code. Remove them without changing any behavior.

In the download path, the code fetches a FileStamp for the first part of the result and then copies stamp.Length into fileLength, whose only use is as an argument to StreamCallbacks.HttpGetFile. Passing stamp.Length directly gives the same value. In the upload loop, totalRead is incremented after each requestStream.Write and never read afterwards, so it is dead state. The loop's real work is reading 256-byte chunks and writing them on, and that stays the same. I am inlining or dropping these locals rather than finding a use for them. Logging the byte count, for example, would add behavior nobody asked for.

The same cleanup runs through the companion thesaurus class. MarkHated's ret is always true, so the method returns true directly. linelength, totalcount and blockcount are each used once, so they get inlined too. The edge cases are unchanged: empty lines still return early, and an empty store still deletes the file. Convert.ToByte still throws on words too long to fit in a byte. A test should confirm the download still receives the stamped length and an upload still sends every byte.